In TestType, the local flag that records whether the device type code was accepted is named just `b`. That makes the method hard to follow: it is set from the objs[9] code check, may be cleared by the user's answer to the mismatch dialog, and then decides the return value together with the regex match. The name should state what the flag means, with no change in behaviour.

TestType reads identification data into objs. It sets `b` true when objs has more than 9 entries and objs[9] is 0x44 or 0x694C. When the code is 0x694C and a kernel is present, it shows a YES/NO warning dialog, and answering NO resets `b` to false. At the end it returns the regularExpForDeviceType match on identification combined with `b`. The comments already explain this logic, but the one-letter name means a reader has to trace every assignment to know what it stands for. I will rename it to `typeAccepted` at its declaration, at both assignments and in the return expression. It is a local, so nothing outside the method is affected.

This is purely a readability change. The conditions, the dialog handling and the return expression keep their exact logic. I am deliberately not restructuring the method, for example by extracting the dialog step or returning early, because that would mix behaviour risk into a cosmetic edit. Existing tests should pass unchanged. Where tests exist, they should pin down the following: a matching identification with code 0x44 returns true, and code 0x694C followed by a NO answer returns false.